The geographic sections of the report composer no longer build against the shared download helpers. The helpers that fetch geographic-area tables for a traffic medium and for a timer now hand back a sequence of report tables, not an array, and this file still expects an array at every call. The file also imports a charting namespace it does not use. I want the library to compile cleanly again so the rest of the work, including the Mono test project, can build. The source and timer tables must come out exactly as they do today.

In this file, the source and timer parts of the geographic sections each loop over `qmedium` or `timer`. For each one they add a row, call `DownloadGeographicAreasDataForMedium` or `DownloadGeographicAreasDataForTimer` with `overtime` and `cmode`, and store the result in a `ReportTable[]` local. They then loop over those tables and acquire one `double` column per table, named by `ShortTableName`. One of the two methods passes that name once and the other passes it twice. The pattern appears at four call sites, two for media and two for timers.

The download helpers are shared and are probably being moved into the new partial file that holds the shared downloads. They return an enumerable of `ReportTable` now, so assigning that to an array no longer compiles. The simplest fix is to call `.ToArray()` at each site. I could change the locals to `var` or `IEnumerable<ReportTable>` and iterate lazily. I could also make the helpers return arrays again. I am doing neither. The helpers' signature belongs to the shared code, and I should not bend it back for one caller. A lazy sequence could also run the download work again if anything later enumerates it a second time. Materializing once keeps the current behaviour: the work happens at the same point, the tables are visited in the same order, and nothing is fetched twice. An empty result still gives no extra columns, as before.

The `BELRIDOR.ChartLibrary.Charts` import is not referenced here, so I am dropping it. That probably also helps the Mono build, where WPF-dependent parts are kept out of reach. Before removing it I still need to confirm nothing else in the file depends on that namespace. `BELRIDOR.ChartLibrary` itself stays. I also need to check any other callers of these two helpers that still expect arrays.

A full composition test of this section is not practical under Mono, because building a `ReportTable` pulls in WPF types. Where it can run, a test should pin two things. First, each downloaded geographic table becomes exactly one column named after its `ShortTableName`. Second, there is exactly one row per medium or timer, the same result as before.